When an animation's `Values` list or its `AnimationType` changes, anything bound to `ActiveValues` should refresh. Today the extra notification for `ActiveValues` probably never fires, or the setters may not even build. The visible set of animation values needs to stay in sync.

`ActiveValues` is a computed, `JsonIgnore` property: it takes `GetActiveValueCount()` items from `Values`. So it has to be re-announced whenever `Values` or `AnimationType` is set. Both setters try to do this by passing `["ActiveValues"]` to `Set` under the named argument `initialActions`. That name suggests actions run on setting, not a list of extra property names to raise change events for. So the string is probably passed to the wrong parameter. Either it does not compile against the current `Set` signature, or it is not treated as a property name and the `ActiveValues` notification never happens. I'll confirm which against the base class.

The fix is to pass the same array through the `Set` parameter meant for this, `etcChangedPropertyNames`, in both setters. I'd rather do that than hand-write an OnPropertyChanged call in each setter, because `Set` already raises the notification only when the value actually changes. `Span` doesn't affect the active count as written, so it stays as is. A test should set `AnimationType` and also replace `Values`, then check that a PropertyChanged event for "ActiveValues" is raised in both cases. It should also check that setting an unchanged value raises nothing.